Several local variables have misleading or cryptic names. In the star-collection animation, the spawned star is called `starGridObject` even though it has nothing to do with the grid. The aim is a behavior-preserving cleanup: names should say what the values are, so the animation code reads correctly and is easier to maintain.

In AnimCollectStars, the method spawns `animStarGameObject` through TrashMan and places it at Vector3.zero. It then runs two DOTween sequences on it. The first scales it to 0.2, holds, and shrinks to 0.15. The second moves it by an offset of minus (1, -1), then flies it to `topStarIcon`'s position and despawns it when done. The local holding the spawned star is named `starGridObject`. The word "grid" is inaccurate and suggests a tie to the play field that doesn't exist.

I'll rename it to `starObject` in every use: the spawn, the position reset, both sequences, and the despawn inside the OnComplete closure. I'm keeping the edit to a pure rename rather than also restructuring the tweens, so the timings, eases and despawn stay identical and the change is easy to verify. The same cleanup covers cryptic names elsewhere, such as `mp1`/`mp2` and `m`. That part still needs a look to confirm no comments refer to the old names. No test should change. At most, a check that the star still ends at `topStarIcon` and gets despawned.